Subtype names for enemies are never filled in. EnemyNames2 is declared but left null, so anything that looks up an enemy's variant name by type and subtype fails or shows nothing. Every type should get its subtype names from the enemy database.

Today EnemyNames2 is only declared, so it stays null and any [type, subtype] lookup throws. The data already exists: each row of EnemyInfo.enemydatabase carries a type name in column 1 and a variant name in column 2. So rather than hand-typing a second 35-entry table that could drift from the database, I derive the table from it. For each entry in EnemyNames I scan the database and collect distinct column-2 values in database order. I fill three slots per type and pad with "" when a type has fewer. Entries beyond three are dropped, which probably matches the three subtypes the surrounding kind tables assume. That still needs a look.

Static initialization order is a concern. EnemyNames2 is initialized from a static method that reads EnemyNames. EnemyNames is declared just before it in the same class, so it is set first. EnemyInfo.enemydatabase must also be initialized by then. That probably holds if it is a static field initializer, but I should confirm it. A test should pin down that no type comes out null, that order follows the database, that duplicates are collapsed, and that a type with no rows (for example the Crystal entries, if the database lacks them) gets three empty strings.